In this dubbing view's code-behind, several local variables have names that mislead or are misspelled. The audition preview keeps its truncated text in a variable called `anchorName`. The anchor id sits in `ancroid`, and the split-text response in `SplitTextJosn`. A line's length is stored as `lineCount`, and the two highlight colours are just `color1` and `color2`. The calls that play the first audio frame also carry a redundant string cast. Anyone reading the code has to untangle these names before trusting it. I want the locals named for what they hold and the needless casts dropped, with behaviour left exactly as it is.

This is a readability pass with no change in behaviour. The worst case is the audition preview handler. It filters `text.Text` through `FilterTextUtil.filterText`, keeps up to the first 50 characters, and feeds that into a one-frame `SplitDataModel` for `Synth`. The variable holding that truncated text is called `anchorName`, even though a real anchor name variable (`anchorName_`) lives elsewhere in the same class. Someone skimming the handler could easily think the preview sends an anchor name to the server. I'll call it `auditionText`, and call the filtered source `filteredText` instead of the capitalised `FilterText`, which reads like a type.

Other names are misspelled or say the wrong thing. In the handler that hands data to the synth window, `ancroid` holds either the emotion sample's id or the anchor's id, so it becomes `anchorId`. In the split-text helper, `SplitTextJosn` holds the JObject returned by `RequestApi.SplitText`, so it becomes `splitText`. In the highlighting routine, the loop that walks `text.LineCount` lines stores `GetLineText(i).Length` in `lineCount`. That value is a line length, not a count, so it becomes `lineLength`. The same routine's `index_` is the result of `IndexOf(highLightingText, start)`, so it becomes `matchIndex`. The bold-text effect branch uses `color1` and `color2` for the `PolyphoneColor` and `PauseColor` settings, so those become `polyphoneColor` and `pauseColor`.

I'm not extracting helpers, such as one that reads a colour setting with a fallback, and I'm not restructuring the split logic. Either would mix a behaviour-relevant change into what should be a mechanical rename, and make the change harder to review. A few things stay deliberately untouched: `anchorName_`, the Chinese comments, and the duplicated `(int)...["totalFrames"]` expression used to size `urlArray`. That keeps the scope tight. The renames are all method-local, so nothing outside this file should depend on them.

The `(string)splitData.urlArray[0]` casts appear in three places where the first frame is played through `NAudioPlayerUtil.Instance.Play`. In the split helper, `urlArray` is built as a `string[]` and passed straight into `SplitDataModel`, and the preview path passes `new string[1]` the same way. So the model's field is probably typed `string[]`, which makes the cast a no-op. I still need to confirm the field's declared type on `SplitDataModel`. If it turned out to be `object[]` or something looser, dropping the cast would fail to compile rather than change behaviour silently, so the risk is contained.

For edge cases, renaming cannot change semantics, so I need to check that every use site moves together. In the highlighting routine, `matchIndex` feeds the -1 check, `PositionStart`, and the new value of `start`. In the colour branches, the null-or-empty check must test the same variable that is passed to `BrushConverter`. In the preview, the 50-character truncation must still take `Substring(0, 50)` when the filtered length is over 50 and the whole string otherwise. A missed occurrence would leave a dangling old name, which the compiler catches.

Testing the UI directly is awkward, so a clean build is the main check. Beyond that, a test should confirm that the audition text passed to `SplitDataModel` is the filtered text capped at 50 characters. It should also confirm that highlighting still starts at the found index and advances `start` past the match, and that the configured polyphone and pause colours still apply to text containing "=" and "秒" respectively.